Chest loot in Hex_chest breaks on devices whose system locale uses a comma as the decimal separator: the drop weights in loot strings fail to parse or parse wrongly. A chest can also crash when no loot item is produced. Chests should open reliably everywhere.

When the chest builds its loot table, it splits each entry on '@' into a name and a weight, and reads the weight with Convert.ToSingle using the current culture. The data is probably written with a dot as the decimal separator, so on a locale like German or Russian something like "0.5" either throws a FormatException or comes out as the wrong number. That skews or breaks ExtensionMethods.ReturnRandom. Parsing with CultureInfo.InvariantCulture ties the format to the data rather than to the device. That seems better than rewriting the data files or switching to float.Parse with a try/catch, because it keeps the same call and the same result on dot-decimal machines.

Separately, itemLoot can still be null when SetSprite is called. The ExpBook fallback from GlobalController.Instance.ReturnNewItem probably returns null if that name is missing. Dereferencing picID would then throw before FallChest runs. So I guard only the sprite assignment and let FallChest still run, which means the chest falls with no item picture instead of aborting. Whether the caller copes with a null itemLoot later still needs a look. A test should parse a weight like "0.5" under a comma-decimal culture and get 0.5, and should check that a null itemLoot does not throw.